Every game scene builds its "GoodEffect" celebration particle prefab with the same three lines, repeated in each scene. The copies have already drifted in order and duration handling. I want one shared way to build it, so scenes stay consistent and stay short.

In the clock scene today, the scene creates a "GoodEffect" object and turns it into a prefab with Kit.Prefab. It then adds a ParticleSystem with a 1.5f duration and a ParticleSystemCleaner, and stores the cleaner as goodEffectPrefab. Most other scenes do the same thing in a different order: they add the components first and pass the cleaner to Kit.Prefab. Some set a duration (0.5f, 1f) and others keep the ParticleSystem default. This is plain copy-paste, and the ordering differences are probably unintentional.

I'll add one Kit helper, Effect, that takes the name and an optional duration and returns the prefabbed cleaner. Each scene becomes a single call. Clock passes 1.5f and whack-a-mole passes 0.5f. Falling leaves used to set 1f but will now call without a duration. I still need to check what default the helper applies, so I know whether that scene's timing changes. A test should check that the result is a prefab carrying both a ParticleSystem and a ParticleSystemCleaner, and that an explicit duration is applied.